In the Indonesian stemmer, the `sukukata` method counts the syllables in a word, but its counter variable is called `csk`. That name means nothing to someone reading the code, which makes the counting logic harder to follow and review. The counter should have a name that says what it holds. The method's behaviour and public signature must stay exactly as they are.

`sukukata(string s)` keeps a running integer `csk` and uses `pos` to walk the string. It moves past leading consonants until it reaches a vowel or the end of the string. It then increments the counter and runs inner loops that handle runs of vowels and consonants, using the `isDiphthong` and `isOtherDiphthong` flags to decide when a vowel does not start a new syllable. For example, the counter is skipped when the current character is 'i' in the diphthong case. Every early return when `pos >= s.Length` returns `csk`. That value is plainly a syllable count, so I am renaming it to `syllables`. Other names I considered are less clear: `count` is too generic, and `sukukataCount` mixes languages.

This is a pure rename of a local variable. Every increment and every return has to switch to the new name, and nothing else may change: not the conditions, not the diphthong handling, not the method name or its `public virtual` signature. Because the variable is local, no callers or overrides are affected. Existing tests of syllable counts should pass unchanged. A useful check is a few words with diphthongs and trailing consonants, confirming they give the same counts as before.